If the user ticks "turn off the computer when done" on a publish job and the job finishes, the program still asks whether to discard unpublished sermon information. That prompt blocks the unattended shutdown. Closing at the end of a job should exit quietly and power off.

Right now OnClosing shows an OK/Cancel warning whenever GetIsDirty() is true. It ORs a Cancel answer into e.Cancel so that a cancel set by another handler is kept. When a job closes the main form because the shutdown box was ticked, nobody is at the machine to answer, so the close hangs. Answering Cancel would not make sense anyway, because the power-off is already on its way. I'll skip the question whenever a job is running (job != null) and keep it for an ordinary close. I won't clear the dirty state instead, because that would hide the warning in other close paths as well.

The test should press publish on a dirty form and tick shutdownCheckBox when the Job is shown. It should then assert three things: no MessageBoxForm was ever shown, the form is disposed, and the console log contains "ExitWindows requested: PowerOff, force False". While I'm in this area, I'm loosening the combo-box default check to SelectedIndex <= 0, because Mono leaves a refilled list at -1.